When the seek-thumbnail service is reset for a new video, a thumbnail capture that is still running for the old video can finish afterward. It then writes its frame into the freshly cleared memory cache, or keeps reusing the old mpv instance. Hover previews on the new video can show frames from the previous one. Captures that began before a reset should not affect the cache or the capture instance used after it.

The reset path clears `_memory` under its lock, zeroes `_duration` and `_url`, and schedules the mpv teardown on a background task that waits on the gate. Any `RequestAsync` already past its `IsAvailable` check keeps going. It captures bytes, decodes them, and then unconditionally does `_memory[slot] = image`. That repopulates the cleared cache with a stale frame under a slot key the new video will also use. `EnsureInstance` has a similar gap: it returns true whenever `_mpv != 0`. If a new request reaches the gate before the deferred teardown does, it captures from the old instance, which is still opened on the old URL.

I'll use a generation counter instead of cancelling in-flight work, because the service has no shared token to cancel. `RequestAsync` reads `_generation` at entry. The reset bumps it inside the same `_memory` lock that clears the cache. The final insert compares generations under that lock and returns null on a mismatch, so the check and the clear can't interleave. `EnsureInstance` records the generation when it creates an instance and tears down an instance whose generation no longer matches before building a new one. I still need to check that `Teardown` is safe to call there and that the deferred background teardown copes with finding the instance already gone. A test should reset while a capture is in flight and assert the result is null and the cache stays empty. A second test should confirm that a later request doesn't reuse the old instance.